Several dialog and designer source files carry casts that do nothing. Every `Anchor` assignment wraps an OR of `AnchorStyles` values in an explicit `(System.Windows.Forms.AnchorStyles)` cast. The grid's filter dialog also casts `null` to `SpecialFilterOperand` when it adds the "Blanks" conditions. These redundant casts clutter the code and trigger redundant-cast diagnostics.

I want them removed across the affected files so the code reads cleanly and the warnings go away. Layout and filtering must behave exactly as they do today.

In the grid filter dialog, the "Blanks" branch adds three conditions to `this.columnFilter.FilterConditions`, all using the same `comparisonOperator`. The operands are `System.DBNull.Value`, an empty string, and `(SpecialFilterOperand)null`. That covers the three meanings of blank. The designer-generated `InitializeComponent` code sets `Anchor` on `flowLayoutPanel1`, `okButton`, `cancelButton` and `gridPanel`. Each value is an OR of `AnchorStyles` members wrapped in an outer `(System.Windows.Forms.AnchorStyles)` cast. The same pattern repeats in the toolbar designer dialogs and the AppStyling runtime dialog.

The anchor casts are plainly redundant. In C#, `|` on two values of the same enum type already yields that enum type, so the cast contributes nothing. I will drop the cast and its extra parentheses. The OR expressions and their grouping stay as they are, so each control gets the same anchor flags. The designer emits these casts, so a later round-trip through the form designer may bring them back. That is acceptable, but the cleanup is not self-sustaining.

The `null` cast needs more care, because a cast on `null` often exists to steer overload resolution. If I pass a bare `null`, the compiler chooses among the `Add` overloads that accept a reference type for the second argument. I expect it to pick the most specific one, which is probably the `SpecialFilterOperand` overload, since that type presumably derives from `object`. That would make the cast redundant and leave the same overload in use. Before relying on this, I still need to check the `FilterConditions.Add` overloads. If there is also a `string` overload, or another unrelated reference-type parameter, a bare `null` would be ambiguous and fail to compile. If only an `object` overload is applicable, the condition could also end up built differently. If the check shows the cast is actually selecting an overload, I will keep it rather than risk changing what the "Blanks" filter matches.

I am not touching the other two "Blanks" operands. `DBNull.Value` and `""` are typed values and carry no cast. Other files change in the same way, so the edit stays mechanical: remove the anchor cast and keep the flag expression intact. In one toolbar designer file the outer parentheses come off along with the cast. Since `|` is left-associative, the meaning does not change.

Verification starts with a clean build, with the redundant-cast diagnostics gone and no new ambiguity error at the `Add` call. A behavioural test should apply the "Blanks" operand and assert that exactly three conditions are added. Their compare values should be `DBNull`, empty string and null, and rows with any of those values should still pass the filter. For the dialogs, a check that the listed controls report the same `Anchor` values as before would pin down the layout, for example `Bottom | Right` on the OK and Cancel buttons.